The design-window classes still sit in the ZalsaLio namespace and depend on ZalsaLioManager and the other ZalsaLio-prefixed types. The rest of the codebase uses the Alfa naming. The designer code should use the same naming so that references stay consistent and readable across the project.

This user control, AlfaUserDesigner, implements IDesignWindow. It is declared in namespace ZalsaLio and keeps a protected ZalsaLioManager, which its constructor receives together with the main form. The sibling classes follow the same pattern: the window container, the view designer, MMUpdateHistory, the diagram tool tree and the external source designer. The manager, its event handler and event type, the tool button and the explorer all carry the ZalsaLio prefix too.

I'm doing this as a pure rename, not by adding aliases or shims, so the old names don't linger in the code. In this file that means moving the namespace to AlfaDesign and retyping the field and constructor parameter as AlfaDesignManager. No behaviour changes. Other places need the same attention: typeof(...) calls passed to ComponentResourceManager, since resource lookup probably depends on the type's full name and the .resx files may need renaming. Designer files, anyone calling these constructors, and any reflection or config strings that name ZalsaLio also still need a check. A test only has to confirm that everything builds and that designer windows still load their resources.